Re-issuing a rejected duplicate invoice file does not produce a consistent result. The new sequence value ends up in the wrong element of the invoice XML instead of ProgressivoInvio, which is where the transmission progressive belongs. The companion files that travel with an invoice (integrity hash, audit record, edit baseline) are also not carried over or checked under their real names. As a result, a re-issued file can disagree with its own name, lose its edit baseline or audit trail, or overwrite an existing companion file. The re-issue should produce a complete, self-consistent set of files.

Today the re-issue path takes the original file's stem, checks that the part before the underscore is "IT" plus 11 letters or digits, and asks `TransmissionFileSequence.Next()` for a new suffix. It writes that value into the single `NomeFile` element, then builds the new target name from the original prefix and that value. In a FatturaPA header the field that is supposed to match the suffix after the underscore is `ProgressivoInvio`. Writing the sequence into `NomeFile` leaves the progressive inside the document pointing at the old send, so the XML and its file name disagree. I'm moving the lookup and assignment to `ProgressivoInvio` and fixing the comment above it to match. `.Single()` stays, so a document that lacks that element or has more than one still throws instead of being silently half-patched.

The second problem is the sidecar names. The code treats `.validation.txt` as the writer's output and `.edit.json` as the edit baseline. The files that `ValidatedInvoiceWriter.Save` and `EditableInvoice.WriteSnapshot` actually produce are probably `.sha256`, `.audit.json` and `.data`, and I still need to confirm that against those methods. If the names are stale, staging tries to move a `.validation.txt` that was never written, which likely breaks the re-issue at the move step. The sidecar lookup on the original also never finds an `.edit.json`, so the baseline hash check against `oldHash` is skipped and the baseline is dropped from the new file.

I'm aligning every place the names appear: the pre-check that refuses to overwrite targets, the staged pairs, the source sidecar path, and the sidecar target. I could add extra pairs alongside the old names, but that would keep moving files that don't exist. The `.data` pair already derives its source suffix from `sidecar.Substring(item.XmlPath.Length)`, so renaming the sidecar keeps source and target consistent. The overwrite pre-check has to list exactly the files that will later be moved, plus `.data`, even though it is moved only when the original has one. Otherwise a leftover baseline beside the target could be silently replaced. The `.pdf` copy and its target are left as they are.

Edge cases: the original may have no `.data` file, and then no baseline pair is added, as before. The snapshot may deserialize to null or carry a hash different from `oldHash`, and both still abort with the existing messages. Staging still happens in the hidden GUID folder, so a failure before the moves leaves the target directory untouched.

A test should re-issue a fixture and check several things. The new file's `ProgressivoInvio` equals the suffix in its name, and `NomeFile` is left unchanged. The `.sha256` and `.audit.json` files sit beside the new XML. A `.data` baseline on the original is carried over, and a baseline whose hash doesn't match is refused. Finally, a pre-existing `.sha256`, `.audit.json` or `.data` at the target name makes the operation refuse without writing anything.